Two bookkeeping bugs need fixing. When a shield guy loses his shield and then falls, his original speed comes out changed, so the speed-up from the broken shield outlives that life. On the leaderboard, when a player beats their own earlier entry, the score is updated but the wave stays at the old value. The entry then shows a wave the new score was never reached at. Both should be fixed and covered by tests.

In the enemy death path, when health reaches zero the code plays the faint animations and then assigns OriginalSpeed = Speed. After the shield breaks, Speed is presumably raised, so this assignment writes the boosted speed into OriginalSpeed. Whatever later reads OriginalSpeed, probably a respawn or reset, would start from the wrong baseline. The fix is to reverse the assignment to Speed = OriginalSpeed, so dying resets the speed and leaves the baseline alone. The scoreboard's add-score logic replaces an existing entry only when the new score is higher, and its comment says the wave is deliberately kept from the earlier entry. That makes a new best show the old wave, so I will set info.Wave = wave together with the score and update the comment. A lower score still leaves the entry untouched, wave included.

For tests, the shield-guy test should capture OriginalSpeed right after placing him. After the fifth hit kills him, it should assert the value is unchanged. The fallen-fence test currently passes even with the bug, because the gamertag has no prior entry. I will seed the scoreboard first with a lower score of 1 at wave 2 for the signed-in gamertag. The LeaderboardScores assertion will then also require Wave == 7, so the test proves that a higher score replaces the wave, not only the score.